When a cancel or close callback of a message box opens another message box, the new box closes at once or loses its callbacks, so chained dialogs do not work. The one-button request box also keeps the spacing meant for two buttons, so its OK button sits in the wrong place. Callbacks should be able to open a follow-up box, and the one-button box should lay out properly.

Right now `NoButton` runs `ExecuteAction(ref noAction)` and only then calls `CloseWindow()`. `CloseButton` runs its OK callback and also closes the window last. If a callback opens a new box, that trailing `CloseWindow()` closes the new box. `ExecuteAction` also calls the action first and sets the field to null after. So when the callback stores new callbacks in the same fields, they are wiped. To fix this, I close the window before running the callback in both handlers. In `ExecuteAction` I copy the delegate to a local, clear the field, and then invoke the copy. This still keeps one callback from firing twice, and whatever the callback sets up stays in place. In `CloseButton` the `currentMessageType == CurrencyReward` check now runs after `CloseWindow()`, so I still need to look at whether `CloseWindow` resets `currentMessageType`. If it does, I read the type first. I should also check that the OK handler follows the same order.

The one-button request method calls `ShowRequestMessage`, which lays out the window with the cancel button visible, and only afterwards hides that button. The spacing stays sized for two buttons. After hiding the button I call `SetWindowObject(MessageBoxTypeEnum.Message, null)` again so the window is laid out for one button. Tests should cover a cancel or close callback that opens a second box, checking that it stays open and its callbacks still fire. They should also cover the one-button layout.